The stage test scene can only start the opening conversation. It cannot show it through the dialogue UI, and it does not drive the wave-spawn talk. So there is no test that the opening dialogue holds the stage until it ends. There is also no test that the waves arrive with their own lines. The scene's conversation option should cover both, with a working dialogue UI.

Right now the listener setup in StageScene only sets listener.begin from the conversation flag. The field comment says the dialogue UI and database are left to the test. So a stage built with conversation = true runs the begin conversation with nothing to render it. The spawn conversation that goes with each wave is never enabled. A test cannot click through lines or check what text is on screen.

I'll set listener.spawn from the same flag as begin. When conversation is on, I'll build the dialogue UI through DialogueScene.Build(). I keep the database as the test's job, since each test writes its own lines under keys like "alaster/1-1/0". I'll update the comment to match.

When conversation is false, nothing changes: no spawn talk and no UI build. Build has to run before talk.SetActive(true) so the listener probably finds the UI. The test should check several things. The state stays HOLD with no enemies during the opening line. Enemies appear while the spawn line shows. The state returns to PLAYING after the last click, with no conversation still running and no errors.